Loading from storage behaves differently from saving. If the player picks a storage device and later unplugs or removes it, saving notices and brings the device selector back. Loading only brings it back when no device has ever been chosen, so it goes on trying to read from a device that is gone.

Separately, both the save and load paths open the storage container and file streams and never close them. Handles stay open after each operation, which can leave files locked or the container held.

Loading should re-prompt for a device just as saving does, and every save or load should release what it opened.

Right now `Load` shows the device selector only when `storageDevice` is null. The comment on the static field and the summary on `Load` both say outright that saving also re-prompts when the device is disconnected and loading does not. A player who chose a memory unit and then removed it therefore falls through to `DoLoad`, which calls `OpenContainer` on a dead device. I'll use the same condition for loading as for saving, `storageDevice == null || !storageDevice.IsConnected`. Then the guide re-prompts and the existing try/catch around the sign-in timing covers the rest. I'll also rewrite both doc comments so they stop describing the old difference. `Load` still has no trial restriction, and that wording stays.

The second problem is resources. `DoSave` and `DoLoad` each open a `StorageContainer` and one or more `FileStream`s and never dispose them. On this platform the container probably has to be disposed before anything is committed, and an open stream on the temp file could block the rename or later writes. I'll make these using declarations instead of wrapping each one in explicit try/finally or using blocks. That disposes them at the end of their enclosing scope, whether the method returns normally or throws, and leaves the nesting alone. In `DoSave` the file stream is declared inside a block, so it is disposed at the end of that block. I still need to check whether that block later moves or renames the temp file while the stream is open. If it does, the stream has to be closed first, or the file operation has to move outside that scope. In `DoLoad` each stream is scoped to its `File.Exists` branch, so the high-scores stream closes before the options file opens.

For tests: removing the device and then loading should bring the selector up again, not throw. Saving then loading twice in a row should work with no "file in use" error. A missing file should still leave the in-memory data untouched.